The sales distribution menus in the create-menu code (the five that open the product sale distribution date-range dialog with different nflag values) still build that dialog from its old location under CarpaClient.Stat. The page classes these menus open are being moved out of the CarpaClient namespaces into another namespace, so these menus no longer point at the real dialog. The five menus need to open the relocated dialog again, each with the same nflag it passes today, so that the distribution reports keep working after the move.

Each of the five distribution menu classes has an ExecuteCreatPage that asks Plug.ObjectFactory.Create<PageAction> for an instance of CarpaClient.Stat.PTypeSaleDistributingInputAction. It then sets PageParams["nflag"] and calls ExecuteModal. As the comment above the first one notes, the menus differ only in nflag: four use a single letter, and the area menu passes "AREA". The visible values are "B", "E", "K" and "AREA". The page action classes are moving into the SelneFen namespaces, and the same work touches other menus: CarpaClient.Vch becomes SelneFen.Vch, CarpaClient.Base becomes SelneFen.Base, and CarpaClient.Repair becomes SelneFen.Repair. So the type these menus name is probably gone from CarpaClient.Stat and now lives in SelneFen.Stat. Until they are updated they either fail to compile or hand the factory the wrong type.

The fix is to change each typeof argument to SelneFen.Stat.PTypeSaleDistributingInputAction. A using directive or an alias would also work. But this file, like its neighbours, writes the full type name inline at each call. Keeping that style keeps the change small and consistent with the other menu files touched by the same move. I leave everything else alone: the nflag values, the PageParams key, the modal call and the factory call. Renaming or merging the five classes is outside this task.

I should check that SelneFen.Stat.PTypeSaleDistributingInputAction still derives from PageAction, so the generic Create still fits. It also needs to read nflag the same way, including the four-character "AREA", since the comment warns that the values are not all one character. Other references to CarpaClient.Stat elsewhere in the project probably need the same update and still need a look. The transfer-cost and data-transfer menus are being reshaped differently, but they are not part of this file's concern.

A test should open each of the five menus and confirm two things. The created page must be the relocated PTypeSaleDistributingInputAction, and it must receive exactly the nflag that menu passes today. Tying each menu to its own value catches a copy-paste slip between the near-identical classes. The test should also confirm that the dialog still opens modally.